The comment above the mirror setup in the scene code says the mirror is dragged along z away from its end line at -54.3. That is backwards, and it misleads anyone tuning the puzzle. The comment should say the mirror moves toward that end line.

The scene places the mirror at z = -10, a "Barriers" object at z = -20, and an "End Barrier" at z = -56. That barrier sits just past -54.3, so the drag runs toward decreasing z and finishes near the end line. The comment says the opposite, "away from the end line", which does not fit the layout. A reader could take it to mean the mirror starts at the line and moves off, and then set the drag limits or the stop sound wrongly. The mirrorHandle setup probably uses -54.3 as its stop point. That still needs a look to confirm, but the object positions alone already show the direction.

The fix is to rewrite that one comment so it says the mirror is dragged along z toward its end line at -54.3. I keep the number in the text because it is the value people will search for. No code, positions or components change, so nothing else has to move and no test is needed. Running the scene and checking that the drag stops near -54.3 would back up the new wording.